The config round-trip test covers only hole detection. The marker-module settings (square width and accuracy, the marker-circle white value and camera region, the type-1 marker pixel noise) are checked in a separate test that loads each module on its own. Nothing checks that these settings survive a full save and load through the core. Nothing checks either that a camera region that fails to parse makes the whole load fail with a config load error. Both should be covered where the rest of the core configuration is tested.

Today the core round-trip test sets hole-detection values and saves them with SaveCfg. It loads the result into a fresh core and asserts them back. The marker settings are round-tripped in a separate test in the marker test class, which builds its own XML root from each module's GetConfig. It then calls each module's LoadConfig directly. That path never goes through PxCore.LoadConfig, so it would miss a module the core forgets to save or load. That class also keeps its own copy of NewCore. I want the marker values in the core round-trip test: SquareWidth 77, Accuracy 0.0015, WhiteValue 180, a marker-circle CameraRegion of (5, 6, 70, 80), and PixelNoise 7. The separate test can go, and the marker tests can call CoreTests.NewCore, which removes the duplicate helper and the imports it needed.

The error test only checks an unparsable numeric attribute on HoleDetection/HoleDiameter. Regions go through a different parse, so I also want a case where a region string is broken. I take a fresh saved config and set the Value attribute of SquareDetection/CameraRegion to "1,2,x,4". The test then expects CfgLoadError from a new core's LoadConfig. The test gets a new name to cover both kinds of failure.

The second case has to start from a clean save. The first case left the diameter broken, and reusing that root would hide whether the region alone causes the failure. It also assumes the region element holds its text in an attribute named "Value". That differs from how the diameter attributes are edited, which sets every attribute without naming one, so it still needs a check against the square-detection config writer.